The occurrence incidents test suite has no coverage for opening a non-conformance finding from the stages register view. A user can select a stage's child finding in the incident list's stage register and open it, but nothing checks that the correct incident details window appears. We want a UI-level test that pins this path down, so regressions in the register's open-finding command are caught.

The existing tests in this class drive real forms through WindowManager and the IncUi helpers, for example the F2 test that raises a non-conformance from a stored template. Nothing exercises the stages register's open-finding action. I will build an incident with a non-conformance using the existing NewIncident and AddNonConformance helpers, open the occurrence incident list form, and switch it to RegisterGridViewTag.Stages. I register the form in mForms so it gets closed afterwards. To stay independent of grid layout, I look up the stage's read-only row through ROIncidentStageInfoList by the stage ID, add its first IncidentStageChildFindings entry to the private mStageRegisterFindingsSelection, and then press mStageRegisterOpenFindingCommand.

The assertions are that the command reports success and that exactly one visible IncidentDetailsForm is open. I also want to show it opened the right finding, so I check that its mAboutLabel text contains "Number: " plus the NonConformanceNumber of the incident's first finding. Matching on Single means a leftover visible details form from another test would make this fail. That is why that window also goes into mForms for cleanup.